The scene dump that the host writes out lists each object with its path, material, screen position and whether it is visible. It says nothing about what the effect scripts actually change, so a test reading the dump can't tell whether an effect ran. Examples are an object rotating or scaling, a material fading or scrolling its texture, a line renderer pointing somewhere, a particle emitter switching on, a light changing brightness, or an animation starting. The dump should also report these values for each object, but only where they differ from the resting default, so that effect behaviour can be checked from the text output.

Right now the loop over game objects writes a textmesh line and a particles line where those apply. After that, any object with neither a Renderer nor a Collider, or any pass with no camera, hits `continue` and gets nothing more. Everything else gets one "object" line: path, material name, screen coordinates from `cam.WorldToScreenPoint`, and visible or hidden. That covers where a thing is and how it looks. It misses rotation, scale, material tint alpha, texture offset, a LineRenderer's endpoint, legacy ParticleEmitter and ParticleAnimator settings, Light intensity and the playing Animation clip. Those are exactly what the effect scripts change, so the dump can't confirm them.

I'll gather these values in a separate `State(go, cam)` helper. It returns a suffix string that is empty when everything is at its default and the object has no particle emitter, particle animator or light. The loop then writes one extra "state <path> ..." line whenever that suffix is non-empty. The alternative is to stretch the "object" line, but that would change a format other tests probably already match. It would also leave out objects with no renderer or collider, such as a bare Light or an emitter-only object. So I compute state before the early `continue` and also emit it on that skip branch. That means a light with no renderer or camera still shows up.

Numbers need stable text. I'll add `G` to format floats with "0.##" under the invariant culture and turn "-0" into "0". I'll add `V` to join a vector's three components. Rotation comes from `eulerAngles`, folded to the signed range with `Mathf.DeltaAngle(0, ...)` and rounded to whole degrees. This keeps 359.99 from printing as a turn and stops tiny float drift from adding noise. I only report rotation and scale for objects with a renderer or collider, since those are the ones the "object" line already covers. Scale is compared as formatted text against "1,1,1", and the uv offset against "0,0", so values that round to the default stay quiet.

There are edge cases. `r.sharedMaterials` can be empty or its first entry null, so the material stays null then and tint and uv are skipped. A material without `_TintColor` probably returns a default colour from `GetColor`, and I need to check that its alpha is 1, or every plain material would print a tint. The line endpoint reads `line.positions[1]` and needs a camera. Whether that property exists and has a second point in this Unity version still needs checking. The emitter reports "emitting" only when `emit` is on and `maxEmission > 0`, otherwise "still", plus `maxSize`. Animation is reported only while `isPlaying`, and `a.playing` needs checking as to what it returns. The file has to import `System` for `Math.Round`, `System.Globalization` for `CultureInfo`, and `StringBuilder`; some of these may already be there.

Tests should pin down a few cases. An untouched object produces no state line. A rotated or scaled object gets "turned x,y,z" or "scale" right after its object line. A faded tint and a scrolled uv print with at most two decimals and never "-0". A renderer-less Light or emitter still gets a state line. An object whose rotation is within rounding of zero stays silent.